Several identifiers in the character data class are misspelled. One is a local holding the current season event (`seasonEvento`), and one is the public method that picks the disaster enemy (`CurrentEnemyDisastger`). The typos make the code harder to read and search. They also invite more mistakes when other developers call or grep for these names. Correct the spellings without changing any behavior.

Today the setup code stores `ExMasterData.CurrentSeasonEvent()` in a local called `seasonEvento`. When it is non-null, the code copies its `ID` into `ThisSeasonID`. Separately, the "disaster" room case calls `CurrentEnemyDisastger()` to get the boss it builds into `CurrentEnemyBattler`. Both names are simple typos. The local is only used inside that block, so renaming it to `seasonEvent` is purely cosmetic. The method is public, though, so renaming it to `CurrentEnemyDisaster` means every caller has to change with it. The "disaster" case here is one caller. I still need to search the rest of the project, for example the code that handles the "CallDisaster" skill, for any other references before renaming.

I'm doing the rename directly rather than keeping the old name as a forwarding alias. A misspelled public name invites new uses, and it lives inside the game's own code. Nothing about logic, bounds or null checks changes. The point of this pass is clearer names, and it goes alongside similar renames elsewhere. A test only needs to confirm that the project compiles and that a disaster room still produces a boss enemy as before.